The reverse-geocoding helper in NWS_Desktop.Helpers fills an address from the response's geocoding properties. It is hard to read and maintain. Every field check and every assignment repeats the full path into the response: the first feature, then its properties, then the geocoding block. That comes to more than a dozen copies of the same expression. A typo in any one copy is easy to miss, and changing the response shape would mean editing every copy. Please clean this up so each field is easy to read. The behaviour must stay exactly the same, including the rule that district is preferred over locality for the suburb.

Right now the address mapping works on a dynamic JSON object, `feature`. It first checks that `feature["features"][0]["properties"]` and its `["geocoding"]` child are not null. Each field then follows the same steps. It casts `housenumber`, `street`, `district`, `locality`, `state` or `postcode` to string, tests it with `string.IsNullOrWhiteSpace`, and if it has content, repeats the full lookup to assign it to `address.Number`, `Street`, `Suburb`, `State` or `PostalCode`. The problem is not a wrong result. It is the repeated deep indexing through `dynamic`, which hides the logic and is easy to get subtly wrong in one place.

I'll bind the properties node to a local `properties` once and use it in the null check. Inside the block I'll bind a local `geocoding`, then read each member from that. I'm keeping the locals `dynamic` rather than switching to a typed model or a JObject API. That keeps the current member access and string casts exactly as they are, and it leaves the rest of the method alone. The null check has to stay ordered as it is, `properties != null` before `properties["geocoding"]`, so short-circuiting still guards the indexer. The locals are declared outside the `if` only for `properties`. `geocoding` is assigned after the null check passes. The district-then-locality fallback and its comment stay as they are.

Nothing else should need to change, though I'd want to confirm that nothing later in the method relies on these expressions. A test should feed a sample response and check every field. It should also pin down a case where district is blank and locality fills the suburb, and a case where geocoding is missing so the address keeps its defaults.